When the SQL server's read tracker records a completed session READ, the I/O it logs says the form is a generic network transport, not the TCP connection the traffic actually uses. Session I/O statistics should show the real transport form (TCP) for these reads, so that reporting and diagnostics can tell TCP traffic apart from other network forms.

Right now the tracker computes the duration from startedAtUtc and passes it to DataUtility.RegisterSessionIO. The request size passed is the SQL text length in characters. The protocol argument is built as SessionIOProtocol.Network with SessionIOProtocolForm.Network. That form is the broad category and not the concrete transport. The tracker is tagged "UniversalSQLServerData" and "uss", and the server side is TDS-based, which probably means these reads arrive over TCP. So the recorded form is less specific than it could be. The fix is to pass SessionIOProtocolForm.Tcp while still going through the SessionIOProtocol.Network factory. That keeps the protocol family as network and only narrows the form. I don't want to invent a separate protocol type for this.

Every other argument stays as it is: durations, sizes, item count, identifiers and the "READ" kind. I should check whether other RegisterSessionIO callers for the same server path also use the generic form and need the same correction, and whether any reporting groups on Form.Network. A test should register a read and assert that the stored protocol form is Tcp, with success and error fields unchanged.